Across the UAV_Ctrl controls, several names and literals make the code hard to read. Loop variables over route lines are called `i` as if they were integer indices, status checks compare the target waypoint against bare numbers, and some locals are misnamed or redundant. In this file, rename the `i` in the loops over `LineList` to something that says it is a route line. Behaviour must stay exactly the same. The point is only to make the route and voyage code easier to follow and review.

This file has two loops over `CStaticApp.cdapp.LineList`, and both name the `ModelsM.Line` element `i`. The first builds `FlightRoutePoint` entries from lat, lng, radius, direction, hight, minAngular and lineType. The second collects `PointLatLng` values for the voyage calculation. The name `i` reads like an integer index, which is misleading here. That matters most in the first loop, where a comment ties the new list to `LineList` by index for calSurveyVoyage and calPhotosNum. A reader could easily mistake `i` for that index. I will rename it to `line`, which matches the naming already used in the map code that calls `AddLineList`.

This is a pure rename. The current-culture `double.Parse` calls stay as they are. So do the `direction > 0 ? 1 : -1` mapping and the exception path into the existing catch, and each loop body keeps the same statement. I am not switching to an indexed `for` loop or a LINQ `Select`. The foreach is fine, and changing the loop form would risk changing behaviour in a change meant only for readability. Before renaming, I need to check that no other variable called `line` is already in scope in either method, so the new name does not shadow or clash with anything. The other readability fixes belong to their own files. For tests, the existing route and voyage results should stay identical for the same `LineList`, including when a coordinate fails to parse.